Two yield-cone updates pass the wrong arguments. The tension cone is built with the wrong DOF list, and the GT cone is built from the wrong stress state. Both should use the arguments their neighbouring calls use, so that assembled constraint rows match their intended DOFs and stresses.

In the branch for the tension cone (when yldPar contains "kᵗ"), UpdateConeDP gets dofLst: cmpSet. The name suggests the compression set, so tension constraints are probably being attached to the wrong list of DOFs. The matching list here is conSet. Separately, in the "α" branch, Transforms.UpdateConeGT gets prbSts as its stress argument. It should get Stt, probably the trial or updated stress state the GT cone is meant to be evaluated at. The other arguments (trfSet, dofSig, mi, trtDim, RA/RT/Rlc, AnumRow by ref) already look right and stay as they are.

These are argument-only fixes. I swap the two wrong values rather than change the helper signatures, because other callers still need to be checked before touching those. I still have to check that conSet and Stt are in scope and have the expected types and sizes at these points. A test should assemble a node with "kᵗ" and one with "α". It should then check that the AnumRow entries land on the conSet DOFs and that the GT cone coefficients reflect Stt rather than prbSts.